The purchase-plan test jumps straight to the fixed-investment screen and never uses the right menu. Users should be able to add 定投 to that menu from a "+" tile, open it from there, and have that choice kept in their options. The test should cover this path.

Today PurchasePlanIsPausedAndANewOneSigned calls Open("308", null), so the right menu is never exercised. The right menu should end with a "+" tile that lists the supported entries not yet chosen. Picking one should add its tile and store its code in GlobalData.Instance.Options.CustomRightFuncList. The menu controllers also need to rebuild on logout, and after the complex-support check finishes, so the tiles match the current state.

The test should follow what a user does. It waits for 认购 so the fixed tiles exist, then clicks the last AbsoluteLayout under mainactivity_rightzone_contentview. It picks item 3 of right_zone_listview, which should be 定投 if 申购, 赎回 and 转换 come first and none is chosen yet. It waits until 申购 is gone, which shows the list closed, and clicks the new 定投 cell. It must then assert that "308" is in CustomRightFuncList before it goes on to 定期申购.